The post-compose screen needs to make a post from what the user entered: a caption, any picked media, a link, whether to notify followers, a room address, and who may see it. Today the network feed layer only accepts a fixed creation record, always runs in the default context, and cannot be prepared now and sent later. The screen also has no shared names for the server's media errors (rate-limited, bad text, bad image). Posting should work from the screen's inputs, pick the right post kind from the media, and run in the caller's context.

Right now `CreatePost(CreationData)` casts `data.Type` to the protocol's post type and passes `data.Content` straight to `CreatePostAsync` with `AsyncContext.Default`. The compose screen does not have a `CreationData`. It has a caption that it may only be able to resolve inside a context, an array of `MediaContent`, and the sharing options. It also wants to build the request up front, show its loading overlay, and only then send it in its own context. So I add a `CreatePost` overload that returns a small request object. Its `RunAsync(ctx)` reads the caption at that moment and calls `CreatePostAsync`.

Extending `CreationData` would not help, because it still runs right away in the default context. The post kind comes from the media. A null or empty array gives Text. Any item whose `VideoInfo` is set gives Video, and otherwise the post is Photo. I use `m?.VideoInfo` so a null entry in the array cannot throw. A null caption function, or one that returns null, is sent as an empty string. The protocol's request carries only the kind and the caption, so link, notifyFollowers, address, visibleTo and the user ids are accepted but not sent. I say so in the doc comment so nobody expects them to reach the server. `Any` needs System.Linq, which this file probably already imports, but I should check.

I also add the three media error names as constants so the screen can match the server's answers without repeating literals. Tests should cover each media case (null, empty, photos only, mixed with a video, a null entry). They should check that a null caption sends "". They should also check that the caption function runs with the context given to `RunAsync` and not when the request is built.